The fallback address field for the CHI cabinet catalogue is named in a different word order from its IMP counterpart. The IMP field puts "Json" before "Safety", but the CHI field puts "Safety" before "Json". Anyone reading or searching the cache class for the safety URLs trips over the mismatch. I want the CHI fallback field named in the same pattern as the IMP one, with behaviour left exactly as it is.

The cache class keeps four static URL fields: a primary and a safety address for each catalogue. The IMP pair is `_impCabinetsJsonUrl` and `_impCabinetsJsonSafetyUrl`. The CHI pair is `_chiCabinetsJsonUrl` and `_chiCabinetsSafetyJsonUrl`, with the words swapped. That field is used in three places. One is its initializer. Another is the method that rebuilds all four URLs from `baseUrl` and `safetyBaseUrl`. The last is `Update`, which falls back to the safety URL when the primary download of CHI cabinets comes back with a count of zero. The fix is purely cosmetic. I rename the field to `_chiCabinetsJsonSafetyUrl` and update all three references in the same pass. The initial value, the interpolated `$"{safetyBaseUrl}/chi_cabinets.json"` and the fallback condition stay untouched.

I could have renamed the IMP field to match the CHI order instead. But three of the four fields already put "Json" right after "Cabinets", so bringing the odd one in line changes the least. The field is private static, so nothing outside the class should bind to it. Reflection or serialization by name would be the only risk, and that probably doesn't apply, though I'll search the project for the old name to be sure. No new test is needed. Any existing test of the empty-download fallback for CHI should still pass: a zero-count primary download should trigger a request to the CHI safety URL.